In the production order packing form, a content row added under one package can end up in a different package. Each stock's packages are numbered from 1, so two stocks can each have a package 1. A content row added under the second stock's package 1 is saved into the first stock's package instead. Content must always be stored in the package the user selected for it.

Today `DetIcerikGrid_EditModelSaving` stamps a new row with the selected package's `sira`, or 0 when no package is selected. After an add or edit, it finds the package with `detayDataSource.First(l => l.sira == model.sira)` and sets its `icerik` to every content row with that `sira`. Matching by `sira` alone is the bug. Two stocks with a package 1 share the same `sira`, so `First` always hits the first stock's package, and the rows of both can mix. With no package selected, `sira` is 0, the `Any` check passes on the row just added, and `First` probably throws unless some package has `sira` 0.

Adding `stok_id` to the match would be possible, but the user already picked the package in `grid_detay`. So I take `grid_detay.SelectedDataItem` once as the package and assign `detayIcerikDataSource` to its `icerik` directly, which is the list the content grid shows. When nothing is selected, I skip the assignment. One risk: the package now holds the same list instance. I still need to check whether `detayIcerikDataSource` is replaced or cleared in place when the selection changes, since clearing in place would wipe the package's content. A test should set up two stocks that each have a package with `sira` 1, add a content row under the second stock's package, and save. It should then assert that this package stores one content row and the other stores none.